The loop that writes each item's packed X, Y and Z values stores each one in a throwaway local first (temp1, temp2, temp3). These names say nothing and make a simple write sequence read noisier than it should. Tidy this up so it reads at a glance, with no change to the bytes written.

Inside the foreach over data, each component is clamped with MathHelper.Clamp to its target type's range and cast. X becomes a ushort, and Y and Z become bytes. Each cast value goes into a local named temp1, temp2 or temp3, and the next statement passes that local to bw.Write. The locals add nothing. Their names hide meaning, and they are used only once. I plan to put each cast expression straight into bw.Write. I'd rather do that than rename the locals, because the cast already shows the type, and that type is what picks the Write overload. Renaming would keep six statements where three will do.

The one thing I must keep is the explicit cast inside each call. Without it, Clamp's return type would pick a different Write overload and change the record width. The order stays X, Y, Z, and bw.Flush stays after the loop. A test should write known items, including values outside range, and compare the output byte for byte with what the current code produces.